When an MDE document contains a text position (a note line with no article and quantity 0), the tree structure view for that document may drop its article positions or fail to render. The document should still appear with its normal positions, so text notes cannot hide real lines during approval.

Today the tests cover TreeStrukturansicht with ordinary article positions only. For record key 5:MDE02:2612170001 they expect a row with the text "Pos.: 1 (A-100 Schraube M6 (7 Stk))". Nothing checks a mixed document. A text position is stored in abaMdeBelegePositionen with PosType 3, only Bezeichnung1 set ("Hinweis"), and Menge, MengeBasis and MengeVerarbeitet at 0. The tree query probably joins positions to articles or divides by quantities. Either of those could drop the document or throw, and that still needs a look in the view code.

I am adding a regression test rather than reworking the view speculatively. The test inserts a second position, MdeBelPosID 2 with PosIndex 2, into the existing fixture document. It then runs the tree view with SaveMode=0 and asserts that the existing article row still appears. This pins the case where a text position next to a real one must not suppress the document. It does not say how the text line itself is rendered, so that is left open.